The per-row setters on NumericCell have confusing names. They are AllowNegativeInternal, NumericPrecisionInternal, NumericScaleOnFocusInternal, NumericScaleOnLostFocusInternal, ZeroIsValidInternal and ZeroIsShownInternal. Each takes a row index and a value, but the names read like properties or internal state rather than actions. That makes the column code that pushes its settings down to each row's cell hard to follow. The wanted outcome is clearly named setter methods on the cell, with every caller in the numeric column updated, and behaviour left the same.

In the numeric column, the setters for AllowNegative, NumericPrecision, NumericScaleOnFocus, NumericScaleOnLostFocus, ZeroIsValid and ZeroIsShown each walk the rows. For each row they cast `_row.Cells[this.Index]` to NumericCell, and if the cast is not null they call a method on the cell with `_rowIndex` and the new value. Those cell methods carry an "Internal" suffix and are named exactly like the properties. At the call site they look like property reads with odd arguments, not writes. The intent becomes obvious if each is renamed to a Set-prefixed verb: SetAllowNegative, SetNumericPrecision, SetNumericScaleOnFocus, SetNumericScaleOnLostFocus, SetZeroIsValid and SetZeroIsShown.

I'm renaming rather than turning them into indexers or properties. Each one needs the row index as well as the value, so a method stays the right shape. Nothing about the loop, the null check or the arguments changes. The only change is which name gets called.

The cell class's methods have to be renamed to match, and that class is in another file. I also need to search the project for any other callers of the old names, such as the editing control, cloning code or designer-related code, so nothing is left calling a method that no longer exists. If the old methods had any reflection-based or string-based uses, those would need a look too, though that seems unlikely. A test should pin down that setting each column property still propagates to every row's NumericCell for the given row index. For example, change NumericPrecision on the column and check that each existing cell reports the new precision afterwards.